Two spots in the GridX.Web grid carry needless temporaries. CreateColumnSet declares a null local, assigns it and returns it, and the page-size dropdown loop copies each enum name into a throwaway string. The noise should go, and behaviour must stay exactly as it is.

CreateColumnSet overrides the base method by declaring an ArrayList set to null, assigning it the result of WebGridCreateColumnSet(source, useDataSource), and returning it. The null start is dead, so I can return the call directly. In the dropdown loop, each iteration copies names[i] into a local s, then parses it into WebGridPageSize with Enum.Parse, casts to int, converts to a string and adds it to ddl.Items. I can pass names[i] straight into Enum.Parse.

I am only tidying. I am not turning the loop into a foreach or pulling values from Enum.GetValues, because those could change how the values are built or their order. Item order, the parse and the later ddl.SelectedValue = Convert.ToString(base.PageSize) assignment all stay the same. A test should check that the dropdown lists the same values in the same order, and that CreateColumnSet still returns WebGridCreateColumnSet's result unchanged.